After a research tech level update finishes in the investigation screen, the portal's level-up button and the portal buttons stay locked, so players cannot level up again without leaving the screen. Separately, the limited gacha list request for weapon girl making never goes out with its gacha id. Both flows should work.

In the response handling for InvResearchTechLevelUpdate, the code sets ivstep to IV_POPUP_BTN_CLOSE, resets ivstat, and calls SetCanvasLock(false). It never restores the portal side. The level-up button on winInvestigationPortal is probably disabled when the request is sent, and the portal buttons probably locked too, so both stay dead afterwards. The fix is to mirror that setup on completion: call winInvestigationPortal.SetPortalLevelUpBtnEnabled(true) and SetPortalBtnLock(false) next to the canvas unlock. Unlocking only the canvas, as the handler does now, is exactly what leaves the button stuck. I still need to check the error path to see whether it also has to unlock these.

In the request builder, the case that builds PostLimitedGachaList is labelled InvWeaponGirlList. So a limited-list request either falls through or gets the wrong body, and the normal list call picks up the limited payload. I will change that label to InvWeaponGirlLimitedList. I also need to make sure InvWeaponGirlList still has its own handling somewhere and is not left with no case at all. A test should confirm that the level-up button works again after a successful update, and that the limited list request carries the gid from the selected GachaIdx.